Several tutorial implementations, level 21 among them, keep their three cached client objects under sushi-themed names: cacheSushi, cacheSushiWrapped and cacheTwoFood. These levels have nothing to do with sushi. The first client is served juice, the second iced juice and the third dessert. Anyone reading or changing these tutorials has to work out from context which field means which client, and the mismatch invites mistakes when a step is edited. The cached client fields should carry names that say what each client is served, and behaviour should stay exactly the same.

In this tutorial the arrival handler counts clients with countAppearClients. It casts notification.data to InteractiveObject and stores the first client in cacheSushi, the second in cacheSushiWrapped and the third in cacheTwoFood, making each one clickable as it arrives. The comment next to that logic already says the first client gets juice, the second iced juice and the third the dessert. Later steps reach back into these fields. When "004_Juice01" enters the inventory for the juice order, the arrow rotates to cacheSushi.NameObject. Picking up "007_juice01_ice" sets cacheSushiWrapped.CanClick. The dessert step points the arrow at cacheTwoFood and makes it clickable. The freezer step calls SetArrow on cacheSushiWrapped.gameObject.

Nothing is broken at runtime. The trouble is purely the names. They appear to come from a sushi-themed tutorial with the same three-client structure, so they describe sushi, wrapped sushi and a two-item order, which don't exist in a juice-and-dessert level. Every time I touch a step, I have to map "sushi" to "juice client" in my head. That is where slips happen, such as pointing the iced-juice arrow at the wrong cached client.

I'll name each field after what its client is served: cacheJuiceTable, cacheIcedJuiceTable and cacheDessertTable. An alternative the code itself suggests is to keep the fields and lean on the existing comment that explains arrival order. Comments drift, though, and a call site like SendEventRotateArrow(cacheSushi.NameObject, ...) shows no comment. A second option is an array indexed by arrival order. That would read as client[0] and client[2] at the call sites and say even less than now. It would also change how the fields are assigned, which is more than this job needs. A plain rename keeps the structure and puts the meaning where the fields are used.

The fields are private with default access inside the class, so the rename should stay contained. I still need to check every reference in the file. Beyond the declarations and the arrival handler, that covers the juice arrow, the iced-juice clickable toggle, the dessert arrow and clickable toggle, the juicer-tray re-enable path that sets the juice client clickable again, and the freezer SetArrow call. Missing one is a compile error rather than a silent bug, which makes this easy to verify. String identifiers must not change. That includes "004_Juice01", "007_juice01_ice", "BarTray01", the juicer tray names and the localization keys, since they refer to scene objects and text tables, not to these fields.

The same three fields with the same sushi names appear in other tutorial implementations: 41, 61, 64 and probably more. They follow the same juice, iced juice, dessert order. I'll apply the identical names there so the tutorials stay consistent and anyone comparing two levels sees the same vocabulary. Each class needs its own full sweep of references, because their step methods differ slightly. Level 64, for example, uses 150.0f literals and a different hint key.

There is no behaviour to assert beyond "unchanged". A successful build is the main check. A smoke run of the tutorial should still show the arrow on the first client after the juice is made, the second client becoming clickable once iced juice is in hand, and the arrow on the third client in the dessert step. If the project has play-mode tests for tutorials, they should pass untouched.